In the patient screen, the patient photo and the drug photos on prescription rows are built straight from a stream that gets disposed right afterwards. GDI+ can then fail or draw them wrong when they are shown again later, especially for some image formats. These photos should keep displaying reliably. Filtering prescriptions when the grid has no data bound should also do nothing instead of failing.

Right now the patient photo and each row's DrugPhoto come from Image.FromStream on a MemoryStream, and the stream is disposed a few lines later. GDI+ keeps a reference to the source stream for the whole life of an Image, so disposing it leaves an image that may throw or draw badly the next time the PictureBox or grid repaints. I want to keep the short-lived stream and copy the decoded image into a new Bitmap while it is still open. I then dispose the temporary image with using, so the stored image no longer depends on the stream. The alternative of keeping the stream alive alongside the image would mean tracking its lifetime in the control, and that is messier. The drug photo property in the other class gets the same treatment so behaviour matches everywhere.

Separately, the prescription filter casts pMed3.DataSource to a list. That cast yields null when nothing is bound, and the method then goes on to read list. So I return early in that case. A test should show the photos still render after the stream is gone, and that filtering an unbound grid does nothing.